The enemy pool's CreateEnemy takes a bare boolean named `b`. The only way to know it switches the spawn effect on is a trailing comment. The same vague name shows up in the per-enemy and player Create methods. The flag should be named so its meaning is clear where it is declared and where it is used, and the explanatory comment should no longer be needed.

Right now CreateEnemy(pos, t, variant, b) scans up to MAX_ENEMIES for the first free slot. It resets that slot's fields, sets alive, and forwards `b` into e.Create(i, b). It returns the index, or -1 when the pool is full. The comment has to explain that `b` means "appears with the spawn effect". Further down, the enemy's Create turns it into spawn_fx = b ? 1f : 0f. The player's Create does the same with its own `b`.

I'm renaming the parameter to spawn_effect here, in the enemy's Create and in the player's Create, and dropping the comment fragments that only explained `b`. I considered an enum or an options struct, but that seems excessive for a single on/off flag. C# callers that pass the argument positionally are unaffected, so no call sites need editing. A caller using the named argument `b:` would break, so that is worth a search. Behaviour is unchanged: the slot search, the -1 return and spawn_fx all stay the same.